When a file export destination is meant to replace an existing file, the decision depends on whichever value the FileExportType enum happens to treat as its default. That is fragile: reordering or extending the enum would quietly change behaviour. Replacement should trigger only for the explicit replace type.

Right now the branch that builds an ObjectFileForUpdate compares destSettings.Type with default(FileExportType). That works only while ReplaceExistingFile sits at the zero position of the enum. If someone adds a member ahead of it, or assigns explicit values, the replace branch silently follows whatever is now the default. An uninitialized or zero-valued Type would also quietly count as a replace request. Comparing directly against FileExportType.ReplaceExistingFile says what we mean and does not depend on the enum's layout. The comment needs updating as well, because it currently explains the logic in terms of the default value.

Behaviour only changes if ReplaceExistingFile is not the zero value today, and I still need to check that in the enum definition. The AddAsAdditionalFile path above this branch stays as it is. Any other type should still produce no file change. A test should pin this down. It should check that ReplaceExistingFile builds an update against the file matching the wildcard, and that AddAsAdditionalFile only fills FilesToAdd.